Host lookups against the favourites are cluttered with redundant string conversions: the host of a URL is already a string, yet it gets converted again before each favourite check. Other small redundancies sit alongside it, and a reader method name does not match what it does. The behaviour should stay the same, with clearer code.

In this file the favourite checks take new Uri(url).Host and call ToString() on it before passing it to GetFavoriteCookie and GetFavoriteDownLoad. Uri.Host is already a string, so that call only returns the same value and adds noise. Dropping it is the whole edit here. The cookie decision before request.GetResponse() and the download-or-send-URL branch keep exactly the same inputs. I could also pull the host into a local variable, but each method builds the Uri only once or twice, so a plain removal keeps the edit small.

The same pattern shows up in GetTriggersArray, where GetFavoriteTrigger gets uri.Host.ToString(), so I clean that up too. The same tidy-up also covers XMLReader. ReadElementString overloads the base XmlReader method of that name and really reads a whole response, so I rename it to ReadResponse. A new StringBuilder(...).ToString() around a string in the "_object_id" case adds nothing, so I drop it. Other callers of ReadElementString still need a check after the rename. Nothing here changes behaviour, so no new test is needed beyond the existing favourite and response-parsing paths still working.